The friend search in the new-message panel pages wrongly. The server returns nine results per page and adds a tenth only to signal that another page follows, but the client shows that tenth entry and takes the next page from fields that no longer arrive. Each page should show nine friends, and Next should load the correct following page.

Right now the search request sends `start` to the server as is. The reply handler loops over all `n` entries, then reads one short and throws it away, then takes `nextPage` from a second short. With the server paging by nine, that goes wrong in three ways. The tenth row is only a "more" flag, yet it ends up in `playerids`, `nicknames` and the other lists. The trailing shorts are not part of this reply. And the client's `start`, which counts rows it has already shown in nines, does not match the server's offset.

I'll cap the loop at nine entries and stop reading the trailing shorts. `nextPage` becomes `count + 1` when `n` is 10 and 0 otherwise. The outgoing offset becomes `(start - 1) / 9 * 10 + 1`, so the second page is requested from 11. The unread tenth entry stays in the buffer, which does no harm because nothing reads after the loop. I'll add a comment explaining why ten means "more follows." The test should pin these down: a first search shows nine rows with `nextPage` at 10, Next then loads the later friends, and a short final page sets `nextPage` to 0.